On the victory screen, the reward preview always shows the white gem, no matter which level band was won. Levels 11–15 actually pay a blue gem, and levels 16–20 presumably pay a yellow one, yet the screen still shows white for them. Players see the wrong reward. The preview should show the gem that each level band really awards.

In PlayerWin's OnGUI reward block, every level band branches on LevelSelection.levelNumber and draws "x 1" next to a gem texture. The branch for levels 11 to 15 and the branch for levels 16 to 20 both draw texWhiteGem. They have the same rect as the white-gem band above them. That looks like the first branch was copied and the texture was never swapped. The payout logic elsewhere gives a blue gem for level 11, which the updated bout-end test expects. So the display and the award disagree. The fix is to draw texBlueGem in the 11–15 branch and texYellowGem in the 16–20 branch. Labels, rects and the "None" fallback stay as they are. texBlueGem and texYellowGem are probably already fields on the class, but I still need to confirm they exist and are assigned in the inspector or loaded. Otherwise the draw will fail or show nothing.

The boundaries stay the same: the first band is strictly greater than 10 and at most 15, the second is greater than 15 and at most 20. A test should enter a fight at level 6 and at level 11, win, and check that the drawn texture path names White and Blue respectively. The same test should also check coins, gem counts, and that playerLevel is not lowered on replay. A level in the 16–20 band deserves the same check for Yellow.